The spirometry result details view model no longer compiles. The application event center is now a generic over the event type, and this view model still calls the old non-generic form to subscribe to and unsubscribe from the report-saved and interpretation-saved events. It also reads the session through a member rather than the constructor argument. It should build and keep receiving those two events.

At present, the SelectedSpirometryResultDetailsViewModel constructor calls AppEventsNotificationCenter.SubscribeToEvent for DesertEvent.ReportSaved and DesertEvent.SOInterpretationSaved. UnsubscribeFromEvents mirrors those calls with UnsubscribeToEvent. Elsewhere the notification center is now used as AppEventsNotificationCenter<DesertEvent>, and other view models are being moved to that form. These non-generic calls are probably what stops the build. The fix is to give each call the DesertEvent type argument and leave the event set and the object passed unchanged.

The constructor also reads Session.GetUndeletedTrials() to set IsNotesEnabled. I will switch that to the session parameter. The value is the same one handed to the base constructor, so reading the parameter does not depend on how the base exposes it.

I could have passed these events to the base DesertViewModel constructor, which subscribes on construction and again on view load and unsubscribes on unload. But this class derives from a base taking (session, true), and callers rely on UnsubscribeFromEvents. I am keeping the explicit calls to limit the change.

A test should check two things. IsNotesEnabled should follow whether the session has undeleted trials. And after UnsubscribeFromEvents, a ReportSaved notification should no longer reach the instance.